A few spots still use long-hand forms: an explicit null check plus cast to pick a default for the "api" setting, and a redundant widening cast when sizing each read. They clutter the code and draw redundant-cast and simplification hints. Tidy them without changing behaviour.

When "api" is omitted, `r.Api` currently takes `r.Tls`. It does this with `rd.Api != null ? (bool)rd.Api : r.Tls`, which suggests `rd.Api` is a nullable bool. The null-coalescing operator says the same thing directly and drops the cast. The result still falls back to `r.Tls` when the value is absent, and the comment above stays true. In the read loop, `(long)buf.Length` is probably redundant. If `count` is a long, the int length widens implicitly and the long overload of `Math.Min` is still chosen. If `count` is an int, the widening served no purpose. Either way `want` is the same after the outer `(int)` cast, which I keep because narrowing the minimum back to int is still needed.

Neither edit should change what runs, so nothing else in this file has to follow. A test should check two things. First, `Api` defaults to the `Tls` value when it is missing and keeps an explicit false or true when given. Second, a transfer whose size is smaller than the buffer, or not a multiple of it, still reads exactly `count` bytes.